The log view (Display > Log) lists only lines logged after it first opens. Anything the program logs earlier, including at startup, never appears there. The view should also list lines logged before it opens, so that startup messages can be read.

The container registers Atom.Core.Listener.QueueTraceListener as the singleton behind IServiceListening. Because it is a lazy singleton, it is probably created only when the log view first resolves it. Until then nothing is listening, so earlier NLog lines are probably just dropped. My fix is to resolve IServiceListening straight after registering it. The singleton then exists from startup and keeps the last lines, and the view picks them up when it opens. I don't want a special capture path inside the view, because the listener already queues lines and the only problem is that it starts too late. I still need to check how the listener is wired to NLog and how many lines it keeps. The start keeps only the last lines, so very early lines may already be gone on a busy start.

The test builds the app by touching ViewHost.Model, logs a line with a unique Guid marker, and only then opens ViewNLog through ViewEntryNames.Log. It finds the ListBox and pumps until some item's text contains the marker. It closes the view in a finally block. The unique marker stops lines from other tests from passing it by accident.